The XML data classes for touch-key layouts declare the pixel position attributes (x and y plus their "specified" flags) twice: once for buttons and text fields, and again inside the graphic field class. The two copies can drift apart. The pixel position should be defined once and shared, and the serialized XML must stay exactly the same.

Right now `Area` holds `xpixel`/`ypixel` together with their `Specified` companions, and then width and height after them. `GraphicField` carries its own copy of `xpixel`, `xpixelSpecified`, `ypixel` and `ypixelSpecified`, but it has no size. Because a graphic field has no size, I can't just make it an `Area`. That would give it `wpixel`/`hpixel` attributes it shouldn't have. So I'm splitting the position part into a base class, `Position`. `Area` derives from it and adds the size, and `GraphicField` derives from it in place of its duplicated fields. An interface wouldn't work here, because XmlSerializer needs real public fields.

XmlSerializer picks up inherited public fields and emits base-class members first. Since these are all attributes, that ordering shouldn't change the output. The `Specified` pattern still works across inheritance as long as the names match, and they do. I should probably check whether any code builds or casts `Area` or `GraphicField` in a way that depends on the old shape. A test should round-trip a sample layout with buttons, text fields and graphic fields. It should confirm the x/y attributes are read and written the same way as before, that they're left out when not specified, and that graphic fields gain no width or height attributes.